In the method that builds a connection string for the photo database provider, the SQL Server branch names its builder `driver`. The name does not say what the variable holds, and the sibling PostgreSql branch names its builder after the provider. Give it a clear, consistent name without changing any generated connection string.

The switch on `options.Provider` builds a provider-specific connection string. For SqlServer, a `SqlConnectionStringBuilder` is filled in and stored in a local called `driver`. It sets DataSource (the server as-is for "(localdb)\" names, otherwise server plus "," and port), InitialCatalog, IntegratedSecurity, mandatory encryption, TrustServerCertificate, an 8-second ConnectTimeout and the application name "SkuGallery", and then its ConnectionString is returned. The PostgreSql branch calls its builder `npgsql`. So `driver` is misleading, because the object is a connection-string builder, not a driver.

I am renaming it to `sqlServer`, so both branches are named after the provider. This is a pure rename of a case-local variable: its declaration and its single use in the return. No behaviour changes, so nothing else in the file needs touching. Any existing test that compares the built SQL Server connection string, including the localdb and port cases, should still pass unchanged.